The socket base class's finalizer runs disposal as though it were an explicit Dispose call. Subclasses can then release managed objects on the finalizer thread, where those objects may already be finalized. A finalizer-only cleanup should leave managed state alone, and only a direct Dispose should release it.

Right now ~SocketDispose calls Dispose(true), and a comment says outright that subclasses may release managed objects from the finalizer thread. That breaks the usual dispose pattern. When the finalizer runs, referenced managed objects such as the TcpClient, the stream or the message handler may already have been finalized or be in an unknown state, so touching them from that thread risks exceptions nobody can catch. I want the finalizer to pass false, so only the explicit Dispose path releases managed resources. The class summary also needs to stop claiming that SelfDispose runs from the finalizer.

I'm not removing the finalizer entirely. It still routes through Dispose(false), and the at-most-once guard presumably keeps working. Subclasses that branch on the flag in SelfDispose probably need a look, to confirm they do nothing unsafe when it is false. The network test covers disposal of SocketManager and TAsyncTcpClient through the explicit Dispose path.